The values of the Chip 'n Dale behaviour enum do not follow the project's C# naming convention. They are lower camelCase (waitInLair, walkToSquirrels, carrySquirrelToLair, escapeToLair), and one of them is pluralised even though the creature walks to a single squirrel. Rename them to PascalCase with consistent wording so the AI code reads cleanly and matches the rest of the codebase. Behaviour must stay exactly as it is.

ChipNDaleAI keeps its current state in chipNDaleBehaviour, a ChipNDaleBehaviours value. Each Commence* method assigns that value. CommenceWaitInLair sets waitInLair and resets the idle timers, CommenceWalkToSquirrel sets walkToSquirrels, CommenceCarrySquirrelToLair sets carrySquirrelToLair and updates the game model counters, and CommenceEscapeToLair sets escapeToLair before calling TurnSquirrelsLeft. The enum members are lower camelCase, which goes against the usual C# PascalCase style for enum members. walkToSquirrels is also plural while its method, WalkToSquirrel, is singular. I will rename the members to WaitInLair, WalkToSquirrel, CarrySquirrelToLair and EscapeToLair, so each one mirrors the method that drives that state.

This is a pure rename. The assignments in this class change, but the logic around them must not. The enum declaration itself, which probably lives in its own file, has to be updated in the same step, or the build breaks. Any switch or comparison on these values elsewhere, probably in this class's update loop and possibly in other scripts, also needs a look. A search for the old names should turn up every use. The main risk is the ordinal values: if the enum is serialised in scenes or prefabs, renaming keeps them the same only if the member order is unchanged, so I will leave the order alone. No new test is really needed. A clean compile, plus a quick play-through showing each state is still entered, confirms nothing changed.